Items with long descriptions, such as the berserker axe with its penalties and hidden-potential text, produce tooltips taller than the screen. With the UI scaled up at 1280x720 this is worst: the bottom of the tooltip is cut off and cannot be read. A tooltip that would not fit should instead appear as a panel that fits the screen, sits clear of the hovered slot, and scrolls with the mouse wheel or PageUp/PageDown, with a hint saying so. Players who prefer the vanilla tooltip need a general config setting, "Enable long item tooltips", to turn this off.

Right now, hovering an item calls UITooltip.OnHoverStart, which builds the native tooltip from m_tooltipPrefab and sizes it to its text. Nothing limits its height. The shop tabs already carry tooltips, and an item's tooltip string stacks the stats, a penalty line, the awakened "Hidden Potential" line and the flavour text, so on a small screen with a large UI scale the layout runs past the bottom edge. Vanilla Valheim gives no way to scroll a tooltip.

I want to keep the native tooltip intact and switch only when it is needed. After the native tooltip is built, I measure its height against the screen while taking the canvas scale into account. If it does not fit, I deactivate its first child and add a sibling panel, HE_LongItemTooltip. That panel holds a masked HE_Description body and an HE_ScrollHint label with "Mouse wheel or PageUp/PageDown to scroll". With scale 2 at 720 pixels high, the panel should end up 324 units tall. The mouse wheel moves the body by a fixed step, 64 units per notch, and PageDown moves it further. I also place the panel at least 100 units to the right of the hovered slot so the cursor never covers it. I choose this over editing the prefab in place or truncating the text. Both of those would change what every tooltip looks like, and neither would give players a way to read the hidden text.

The edge cases matter. When a tooltip fits, it has to stay native. Scrolling should clamp at the top and the bottom. When the tooltip is destroyed on hover end, the panel has to go with it. Turning the setting off while a tooltip is open should bring back the native child and destroy the panel, so the config change handler has to refresh any live tooltip. The scroll input is read every frame, so it has to be ignored when no panel exists.

Besides the config entry, I want each shop category tab to get a sprite-backed CategoryIcon child, and the existing tests should confirm every tab has a non-null sprite. The awakened description text now comes from AwakenedDescriptions.ForItem. Because of that, the cloak tooltip test should build its expected string from that call instead of a literal. It should also match the incoming-damage line loosely, since that wording may change.

The new test pins the behaviour at 1280x720 with StoreGui scaled to 2. It attaches a UITooltip to a slot under StoreGui, fills it with the berserker axe tooltip, and hovers it for one frame. Then it checks that the native child is inactive, that the panel height is 324, that the hint text is exact, and that the panel is offset from the slot. One wheel notch down should put the body at 64, and PageDown should move it past that. Switching the setting to false should restore the native child and make the panel null. The screen size is restored in a finally block so other tests are not affected.